When I press Start with "Show Text" checked but the port is closed or the script box is empty, the run is refused, yet the main window's periodic timer stays switched off. The timer should only pause when a run actually goes ahead.

Right now btn_Start_Click looks for the MainForm and calls SetTimerEnable(false) whenever cb_ShowText is checked. Only after that do the port and script checks run. The timer is turned back on at the end of ExecuteScript, so when one of those later checks refuses the run, nothing re-enables it. The main window's timer then stays stopped until something else restarts it. The existing comment already says this happens. The checks themselves are probably AppSettings.CurrentCommunicationWrapper.IsOpen and txt_ScriptCommand having text, but I still need to confirm their exact form further down.

I could re-enable the timer in each refusal branch. The smaller fix is to test the same conditions in the guard before pausing, so the timer is only paused when the run will get past those checks. The condition has to stay in step with the later checks, so I'll update the comment to say the timer keeps running on refusal. A test should confirm the timer keeps running with the port closed or an empty script, and is paused, then resumed, on a valid run.